When a file is picked in a file dialog under Mono, the path comes back with forward slashes. getSelectedDirectory only splits on backslashes, so such a path yields no directory, and the call fails. It should return the containing folder for either separator style.

getSelectedDirectory uses Strings.InStrRev to find the 1-based position of the last backslash. It then passes POS - 1 as the length to Strings.Mid, which gives the text before that backslash, so "C:\a\b.txt" becomes "C:\a". A path built with slashes, as file dialogs return under Mono, has no backslash. InStrRev then gives 0, the length is -1, and Mid throws. I'll take the later of the last '\\' and the last '/' using LastIndexOf. Those positions are 0-based with -1 for "not found", so adding 1 gives the same 1-based position, and 0 when there is no separator. The rest of the method stays as it is.

The comment should explain that both separators count and that Mid still throws when there are none. That no-separator case is unchanged. Mixed paths split at whichever separator comes last. Tests should check "C:\a\b.txt" giving "C:\a", "/home/u/b.txt" giving "/home/u", and a mixed path. They should also pin down that a bare filename still throws.